In the SeltaZa SQL generator mappings, field relationships still pass explicit generic type arguments such as `DestinationField<bool>` and `SourceField<string>`. These repeat what the lambdas already say and drift from the rest of the mappings. Drop them so every mapping reads the same way.

Here the relationship sets `Deleted` to false on insert only. It matches the trimmed `Code` against `OriginalClientObjectId`, then calls `DefineObjectRelationshipForInsertsOnly`. Both calls name their type explicitly, `bool` and `string`. Those arguments add nothing, because the compiler can infer them from the lambda body, `c.Deleted` and `c.Code.Trim()`. The same cleanup is happening in the ApInvoiceDetail mapping, where `IsEqualTo<ApInvoiceDetail>` and `DestinationField<ApInvoiceDetail>` lose their arguments. So I'm dropping them here as well rather than leaving one file in the old style.

The risk is overload resolution. If `DestinationField` or `SourceField` has overloads that differ only in their generic shape, inference could pick a different one. I probably need to check that it still builds and that `TransformsDirectlyTo(false)` still binds to a bool field. Nothing about behaviour should change. A test should pin down that inserted rows get `Deleted` false, that updates leave `Deleted` as it is, and that the trimmed `Code` lands in `OriginalClientObjectId`.